In the data manager's FindBlockList method, the local variable that holds the result has the same PascalCase name as its type, BlockList. This makes the method harder to read and out of step with the usual naming of locals. The local should follow camelCase naming, as the cleanup in the other data manager methods does, with no change in behaviour.

FindBlockList declares a local named BlockList of type BlockList. It assigns it from BlockListReader.Load when ReturnFirstRow yields a row, and returns it. It stays null when the connector is null or not connected, or when there is no first row. Because the local and the type share a name, every reference reads as ambiguous. The fully qualified call to the reader is the only place where the namespace-qualified form keeps things clear. Renaming the local to blockList removes that confusion and matches the same cleanup going on across the data managers, such as move in FindMove and clubCollection in FetchAllClubs.

This is a pure rename inside one method body. The signature, the connector checks and the null return paths stay as they are, so callers are unaffected. I only need to update the declaration, the assignment and the return. A test would confirm that FindBlockList still returns null for a null or disconnected connector and still returns the loaded object when a row exists.